The DICOM parsing code calls `System.Buffer.BlockCopy` by its fully qualified name, while other files are being tidied to drop redundant qualifiers. This is inconsistent and noisy. The copies should read like the rest of the codebase, with no change in parsing behaviour.

In the parser, reading an element's value, returning the raw encapsulated pixel data once a SequenceDelimitation tag is reached, and copying the tail when no delimiter appears before the block end all use `System.Buffer.BlockCopy` with its full namespace. Elsewhere in this cleanup I am doing the same kind of thing: `System.Drawing.Color` becomes `Color`, `System.Drawing.Font` becomes `Font`, and the temporary TextBox locals go away in favour of `out _dir`. The qualifier here adds nothing if the file already imports `System`. That is very likely, but I still need to check the using directives before dropping it.

I need to be sure nothing in the DicomTagTool namespace defines its own `Buffer` type, since that would silently change what the short name resolves to. If it builds, behaviour is the same: the same source, offsets and lengths, and `_pos` advances exactly as before. Existing parse tests over normal, delimited and truncated encapsulated data are enough. No new test is needed.